When an actor is replaced, for example by a copy with the same name that appears before the old one is destroyed, destroying the old actor drops the name from the actor directory. After that, speaking to the name no longer reaches the new actor. The replacement should keep its registration, and the scene-loaded handler should not pile up on repeated registration.

Right now OnDestroy unsubscribes SceneLoaded and then calls _actorDirectory.Remove(_actorName) without any check. The directory is keyed only by name. When a replacement named "Trix" has already taken the entry and the old instance is destroyed afterwards, that Remove deletes the replacement's entry. So Actor.Speak("Trix", ...) fails. I will remove the entry only when it exists and still points to this instance. Clearing it unconditionally and relying on the replacement to register itself again would be fragile, because nothing guarantees another registration pass happens. Awake also adds SceneLoaded with +=. Since ForceRegister apparently runs Awake's logic again, each call would stack another subscription. I will do a -= before the += so there is only ever one subscription.

A test should instantiate a copy of Trix with the same name, destroy the original immediately, step the host, and then check that Speak still shows the bubble. The sceneLoaded side is harder to check directly. I can only probably cover it through behaviour across scene loads.